On the world map, a place tile that changes between shown and hidden is not redrawn until something else refreshes it. The hero's arrival at a place reveals that place and its neighbours, yet those tiles keep their dark hidden colour, empty name and no actor count. The reverse holds when a place goes back to hidden. The map should always match the current shown or hidden state of each place, so the player sees what has just been revealed without reopening the map.

Right now UpdatePlaceImage reads DateFile.instance.HaveShow(partId, placeId) once, turns it into a bool and paints from it. A hidden place gets hideColor and an empty name. A shown place gets its name and a colour that depends on whether it is bad. UpdatePlaceActors checks HaveShow the same way to decide whether to show the actor icon and count. Both only run when something calls them. When the hero moves and the shown state of the arrival place and its neighbours changes, nothing calls them for those tiles, so the tiles go stale.

I could hunt down every place that changes the shown state and add a refresh call there. That is fragile: I would have to find every such caller, and any I miss leaves a stale tile. Instead, each tile keeps the HaveShow value it last drew in a field, drawnShow, which UpdatePlaceImage sets. In LateUpdate the tile compares the current HaveShow value with that field. If they differ, it redraws its image and its actors. I store the raw int rather than the bool, so a change in the shown level is also caught.

Edge cases: GetPartId probably parses the object name, so LateUpdate only checks when the name splits on commas into four parts. That keeps template or unnamed objects from throwing. The comparison costs one lookup per tile per frame, which is acceptable. A test should move the hero, then check that a newly revealed neighbour's name text and colour update within one frame step.